The storyboard end event in this map animation class works, but its backing code is hard to read. The field holding the subscribers is called `ev`. The add and remove accessors juggle locals named `handler1`, `handler2` and `handler3`. `OnEnd` takes a parameter named `ea`. Anyone maintaining the class has to decode the compare-and-swap loop just to see what each variable is for. The names should say what they hold, and the parameter should follow the usual event-args naming. Subscription, unsubscription and raising behaviour must stay exactly as they are today.

The event has hand-written accessors. Each reads the current delegate from the private field `ev` into a local. Inside a do/while it copies that local to a second variable and builds a new delegate with `System.Delegate.Combine` (for add) or `System.Delegate.Remove` (for remove). It then tries to swap the new delegate in with `Interlocked.CompareExchange` against the field, and loops until the value it got back equals the snapshot it started from. `OnEnd` checks the field for null and invokes it with `this` and the args. The logic is sound. The only problem is the names: `ev`, `handler1`, `handler2`, `handler3` and `ea` tell the reader nothing about their roles in the loop.

My plan is a pure rename. The field becomes `storyboardEnd`, after the event it backs. In both accessors, `handler1` becomes `eventHandler`: it holds the value currently read or returned from the exchange. `handler2` becomes `eventHandlers`: it is the snapshot compared against. `handler3` becomes `eventHandlerNew`: it is the candidate delegate. `OnEnd`'s parameter becomes `e`. I considered replacing the hand-rolled loop with a field-like event, which the compiler would generate with the same lock-free pattern. I'm not doing that here, because the stated aim is readability without touching behaviour, and keeping the explicit loop keeps this change trivially reviewable.

The loop condition, the CompareExchange arguments and their order (location, new value, comparand) all stay identical. So does the null check before invocation in `OnEnd`. That check still reads the field twice, once to test and once to invoke, which is unchanged by the rename. The field is private, so no other file should reference `ev`. Still, I'll search the class for any remaining uses so the field doesn't end up half-renamed. `OnEnd` is protected, and renaming its parameter does not change its signature for overriders or callers using positional arguments. Callers using the named argument `ea` would probably break, though, so that is worth a quick look.

A test should confirm that no behaviour changed. It should subscribe two handlers and raise through `OnEnd` to check that both run with the right sender and args. It should remove one and check that only the other runs. It should remove all and check that raising does nothing.